The card payment device types should use the names our terminal configuration uses: Series10, SDM, Steria, EnNetter, VeriFone. Each should still get its current adapter. A Nets Axept terminal should also be recognised as a device type, even though we have no adapter for it.

Today the CardPaymentDevices enum has SteriaPAY, PayPoint, PayPointEx, Nets and Verifone. The factory switch maps these to SteriaPayment, PayPointPayment, PayPointPaymentEx, NetsPayment and VerifonePayment. My plan is to rename the members in place: Series10, SDM, Steria, EnNetter, VeriFone. Keeping the order means each member keeps the same underlying value, so any stored integers probably still resolve to the same device. The switch keeps the same adapter for each position. Names that only differ by case, like Verifone and VeriFone, need care if anything parses them case-sensitively. NetsAxept goes at the end so it does not shift the others.

I will not add a case for NetsAxept. Per the existing comment, an unlisted type leaves CardPaymentDevice unset, and callers must already check for that. Every other reference to the old member names across the project still needs a look and an update. The summary comments still name the old devices, so they are worth a look too.

A test should check that each renamed member builds the same adapter class as before, and that NetsAxept leaves no device.